Two things in Form1 need fixing. The filter-record grid (dgv过滤记录) is meant never to show a selection, but clicking a row still highlights it. The lottery data request also goes to a server address typed straight into the code, separate from the one the sign-in and account features use. The data request should follow the same configured server, so changing the server takes one edit.

dgv过滤记录_SelectionChanged calls ClearSelection, and its comment says the grid should never show a selection. But it has no Handles clause, so nothing runs it and rows stay highlighted. The fix that fits this file is to add Handles dgv过滤记录.SelectionChanged, the same way CheckBox43_CheckedChanged is wired. I should still check the designer code in case an AddHandler also attaches it, because then it would run twice. That would do no harm but would be redundant. A test should click a row and confirm the grid shows no selected row.

The ShowTheData_KuaiKal request builds both of its Uris from a literal host. The new sign-in form reaches the server through UpdateHelper.服务器地址 joined with paths that begin with "/". I will build this request the same way, for both the request Uri and the referer-style Uri that carries name2. That probably means 服务器地址 must not end in a slash, or the paths will get a double slash; I'll confirm how it is defined. The rest of the request stays as it is: the cookie reset and the double Regex.Unescape are not touched. A test should check that both Uris start with the configured address.